Under Mono, the truck-use (出车单) form's grid gets stuck on the current row. If the grid is ever bound to an empty table, for example after a query that finds nothing, after clearing, after deleting every row, or after cancelling, it can no longer change its current row. Adding a new truck-use sheet then fails to select the new row, and the navigator text goes wrong. The grid needs to behave correctly in all these cases, as it does on .NET. The row of search buttons at y 479 should also start further left, matching the sibling truck-use form.

Right now the form binds `dg.DataSource` to `dv` once, right after the query builds the `DataView` over `truckUses.Tables["TruckUses"]`, with `AllowNew` off. Every later operation depends on the grid following the view. These include clearing the data on re-query, adding a row through the toolbar, deleting the current row, and `RejectChanges` on cancel. The code calls `dg.Refresh()` and then, in the add path, sets `dg.CurrentCell` to the last undeleted row. The navigator is then updated from `dg.CurrentCell.RowNumber`.

On Mono this breaks. Once the DataGrid has been bound while the view held no rows, it will not move its current row again, even after rows appear. So the `CurrentCell` assignment after adding the first sheet to an empty result does nothing useful. `Refresh()` only repaints, so it cannot get the grid out of that state.

I want the grid never to sit bound to an empty view. I'll add a small private helper that first sets `DataSource` to null. It then re-attaches `dv` only when `CountUnDeletedRecord(truckUses,"TruckUses")` is not zero, which probably counts the rows that are not in the Deleted state. I'll call it everywhere the row count can change: in place of the initial assignment after the query, in place of `Refresh()` after `truckUses.Clear()`, after `Rows.Add` and before setting `CurrentCell`, right after `row.Delete()`, and after `RejectChanges()`. I considered keeping one binding and nudging the `CurrencyManager`, or always rebinding. But the faulty state arises as soon as an empty view is attached, so the only reliable fix is to keep the empty view off the grid. Always nulling first also means every rebind starts the grid fresh.

Edge cases: in the add path the count is at least one after `Rows.Add`, so the grid is bound before `CurrentCell` is set to count minus one. Deleting the last remaining sheet leaves the grid unbound. The navigator line that follows still reads `dg.CurrentCell.RowNumber` on the unbound grid, so I need to check what Mono returns there. In the cancel path the navigator already handles a count of zero. The clear path sets the navigator text to empty itself. Rebinding after a delete of a middle row probably resets the selection to the top, which I think is acceptable.

The same pattern exists in the other list forms: the other truck-use form, the gas-item forms, the cost-item form and the repair-item form. Each gets an identical helper keyed on its own dataset and table name, with the same replacements. While I'm in these designer sections, I'm also moving the four search buttons (driver, department, use type, area) left by 104 each, starting at x 112, on this form and its sibling.

Most of the checking has to be done by hand on Mono. I'll run a query that returns nothing, add a sheet, and confirm that the new row becomes current and the navigator reads 1 of 1. Then I'll add a second sheet and check that the selection moves to it. I'll delete down to zero and add again, cancel after adding to an empty result, and clear and re-query. I'll also confirm that nothing changes on .NET, and that the buttons line up without overlapping.